The example program builds the game's scene with a saved game, runs it, and only prints what a player would see. That is useful to read, but nothing checks it: a regression in the coin display, the locked levels, the coin packs or the level start shows up only if someone reads the output closely. I want tests that build exactly the same scene and make assertions about it. The example should keep printing the same report when run, but its scene and its small lookup helpers must be reachable from a test project.

Today `Program` is an internal static class, and `Main` does everything in one body. It sets the `PlayerPrefs` folder, builds the inactive "Game" object with its `GameInit`, wires up the UI, worlds, fuel, shop dialog and level prefab, activates the game, and then runs frames, clicks buttons and prints. The helpers a test would want, `find`, `child` and `text`, are private. So a test cannot get at the scene without copying the whole setup, and copying it would let the test and the example drift apart.

I'll make `Program` public and split `Main`. A public `scene()` builds everything up to and including `game.SetActive(true)` and returns the `GameInit`. A private `play(start)` does the running and printing. `Main` sets the prefs folder and calls `play(scene())`. The folder setup stays in `Main` and not in `scene()`, because a test host probably wants to manage its own storage, so that needs a look in the test base class. I'll make `find`, `child` and `text` public so tests can use them through a static import. `obj`, `script`, `button` and the setters stay private, because they are only scene construction.

The split has a cost. The printing half used locals from the building half: `world`, `panel`, `fuel`, `dialog` and `worlds`. I don't want `scene()` to return a bag of every object. The test only needs the start, and everything else can be found by name the way the rest of the output already finds things. So `panel.GetComponentInChildren<Carousel>()` becomes a lookup of "Carousel". `fuel` becomes `find("Fuel").transform`, and `dialog` becomes `find("BuyCoins")`. `world.name` in the two messages becomes the literal "Forest", which has to match the name the scene gives its world, or the report would print something wrong.

The world screen needs more care. I check it after starting level 1, when it is expected to be hidden, and `find` goes through `FindObjectsOfType<Transform>`, which probably skips inactive objects. So I'll reach it with `child(start, "Worlds")`, which walks the start's transform children whatever their active state. That relies on "Worlds" being a direct child of the "Game" object, which I need to confirm in the scene code. The same worry applies to any other name lookup done while its object could be inactive. "Carousel", "Fuel" and "BuyCoins" are all looked up while the menu is showing. "BuyCoins" is looked up after the "Plus" click and one frame, so it should be active by then. The names also have to be unique, because `find` takes the first match.

Activation order matters too. `scene()` returns after activating the game, but `GameInit`'s start runs on the first frame, not inside `scene()`. A caller has to run at least one frame before reading any UI text. The doc comment on `scene()` should say so, and the test helper should call `EngineHost.run(1)` right after building.

The tests should pin down the same things the printout reports. On the menu that means the coin amount, how many level buttons show a lock, the stars text, the world unlock price, the selected upgrade, and the prices of the coin packs after clicking "Plus". For the level start, clicking the first level button should give the tree a forest sprite and show the sponsor texture on the billboard. Placing the water bomb should spawn liquid blocks, holding fire should produce shells, and the car's level number should be 1. Running the example afterwards should still give the same report as before, apart from the world name now being a fixed string.